The controller tests run their own web server inline. They probe a free port with a TcpListener, start an HttpListener on it, and write out the accept loop themselves. The shared test web server used by the other tests does the same job, but it can't serve here. Its reply callback only gets the raw URL, and the controller tests also need the method, the Authorization header and the request body. I want all tests to use the one local test server, so the port handling and request loop live in a single place. No test should lose any coverage in the move.

Right now MihomoControllerTests opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. It then puts that port into both the AppConfig address and an HttpListener prefix. A background Task loops on GetContextAsync. For each request it reads the body, records "METHOD url body" in _seen, and checks for "Bearer s3cret". If the token matches it calls _reply, otherwise it returns 401. It writes the status and the UTF-8 text, and a catch-all swallows cancelled probes. LocalHttp already has nearly the same loop. The only reason the controller tests keep a copy is that LocalHttp.Reply is a Func<string, ...> that takes just RawUrl.

I could add more callback variants to LocalHttp, say one for the method and one for headers. Passing the whole HttpListenerRequest is simpler, and every caller can take what it needs. So I'll change Reply to a Func<HttpListenerRequest, (int Status, string Body)> and have the loop pass c.Request. The other callers that match on the URL switch to request.RawUrl. One is the site-checker test with its /ok and /moved paths, the other is the rule-list test with /video.yaml. I'll also note on LocalHttp's catch that it is there for requests the client cancels. The controller tests need that, since the controller drops probes partway through.

In the controller tests, the config address becomes new Uri(_http.Url).Authority. That gives the "127.0.0.1:port" form the controller expects, with no probing of my own. Reply does what the old loop body did: it reads the body, logs it under the _seen lock, and then either delegates to _reply or returns 401. Dispose calls _http.Dispose() in place of Close. The System.Net, Sockets and Text usings can go.

One thing to watch is LocalHttp's own behaviour. It sets RedirectLocation on any 3xx status, which the inline server never did. That is probably harmless for the controller tests, but I should check whether any _reply returns a 3xx. The existing tests should pass unchanged. They still see the same method, URL and body in _seen, and the same 401 when the token is missing.